On the support girls screen, a girl's row goes on showing her piece count (for example Rena's "10/10") after she has been unlocked through unlock_supporter. Unlocked girls should show no piece count at all; only locked girls should show their pieces. As it stands, the list misleads the player about which girls still need pieces.

The SupportGirlsItem prefab built in Program keeps girlNowPieceLabel, girlPieceCountSlider and girlTalkLabel directly under the row. The row probably decides what to show by toggling its sliderObject and talkObject containers on whether the girl is unlocked. Because the label and slider are not inside sliderObject, hiding that container leaves them visible. So after the unlock_supporter reply, Rena's row still shows "10/10". I will reparent girlNowPieceLabel and girlPieceCountSlider under sliderObject, and girlTalkLabel under talkObject, in the same prefab-fixup branch style used for the other items. This is better than having SupportGirlsItem switch each widget on and off by hand, because the row's own show/hide logic then works without change.

Reparenting changes the scene paths, so the existing test lookups for girlNowPieceLabel on rows 0 and 2 need sliderObject inserted into the path. The test should then check every row after the unlock. For any row whose GetGirlItem().b_GirlState is true, girlNowPieceLabel must not be activeInHierarchy. Using activeInHierarchy matters: the label's own active flag may still be on, and it is the hidden parent that actually hides it. Whether talkObject shows the talk line correctly for unlocked girls is probably worth a look too.